The temple potion test in ItemTests does not make potions the way a player does. It calls a window helper with a hard-coded item id, error code and amount, so it skips the list the temple shows and the tap on a row. The test should instead wait for the temple to list its single potion and make each potion by tapping that row. That way a broken list or row click makes the test fail.

Right now the test opens the temple window and calls temple.ClickProduceConsumeItem(10080001, ErrorCode.SUCCESS, 100) twice. The first call fills the queue for the boost path. The second checks the path where the server's push finishes the potion. The helper feeds an item id and an expected result straight into the window, so it bypasses the ProduceConsumeItemListItem rows the temple builds. If the list never fills, or a row's click handler is miswired, the test still passes.

I'll use TestGame.RunUntil to wait, with a 5 limit and a readable description, until the window has exactly one ProduceConsumeItemListItem child. The temple should offer one potion, so asserting the count also pins the list size. Then I take that row and send it "OnClick", as a tap would. I reuse the same row reference for the second potion, which assumes the list isn't rebuilt after the first make; that probably needs a check. After each tap the existing wait still has to see dictStructureMakedList reach one entry. The boost and the server-push steps stay as they are.